The IMU status model reports its data as valid whenever the data-valid bit is set, even if the mechanization status also carries no-go bits. Such samples get trusted downstream. Data should count as valid only when data-valid is the sole no-go-related state present.

Right now `IsValid` calls `MechanicalStatus.HasFlag(IMUMechanizationStatus.DataValid)`, which asks only whether that one bit is present. `IsInitializing` tests `(MechanicalStatus & MechanicalNoGo) == 0`, so `MechanicalNoGo` is probably a multi-bit mask that covers the mechanization states, with `DataValid` as one of its bits. If so, a status that has `DataValid` together with another no-go-region bit still passes today, and a faulted sample is reported as valid.

I want to mask `MechanicalStatus` with `MechanicalNoGo` and require the result to equal exactly `DataValid`. This keeps the check inside the same mask that `IsInitializing` already uses, so bits outside it, such as `MechanicalWarning` if it lies outside, still don't affect validity. The approach depends on `DataValid` really lying inside `MechanicalNoGo`. If it didn't, nothing would ever be valid, so I need to confirm that in the enum definition. Tests should cover four cases: `DataValid` alone is valid, `DataValid` plus another mask bit is not, zero is not, and `DataValid` with an out-of-mask bit stays valid.